The tolerant comparison in the Wortanfang game accepts any number of separate slips in a typed beginning, provided each wrong letter is followed by a right one. Only one mistake should be forgiven, or badly wrong answers count as solved. The test should cover this case.

The helper's comparison walks both strings with indices i and j. When a character differs, it allows a swapped pair, a missing character (when acceptMissingCharacters and the length check permit it), or a single substitution, as long as the next characters line up. Nothing records that a difference has already been forgiven. So a string with a wrong letter at position 0 and another at position 2 passes, since each is followed by a match. I will add a differenceFound flag. A second swap, or a second substitution, will return false. A swap followed by a substitution, or the other way round, also fails. I am leaving the missing-character branch alone because its behaviour there is separate.

In the Wortanfang test, after "Qxz" is refused, I will take list.Prefix in lower case and set positions 0 and 2 to 'x'. I will then assert that the text box stays enabled and the saved count is unchanged. This assumes the prefix is at least three letters long, which I still need to check. The tolerant lower-case answer must still be accepted afterwards.